The chapter-progression method is named CalCNextChapter, with an odd capital C. The chapter slot's new-chapter check also uses unclear locals, mainChapter1 and subChapter1, for what are really the next chapter numbers. Both make the new-chapter flag logic harder to read and search for. I want consistent, descriptive naming here, with no change in behaviour.

In SetChapterContentItem, when newChapterFlag is set, the code copies MyCompletedMainChapter and MyCompletedSubChapter into mainChapter1 and subChapter1. It passes them by ref to RoomD.Instance.CalCNextChapter, which advances them to the following sub-chapter, or to the first sub-chapter of the next main chapter, and leaves the last chapter as it is. The result is then compared with myMainChapter and subChapter to decide whether myFlag is activated. The names hide that after the call these locals hold the next chapter, and the capitalisation of CalCNextChapter is inconsistent. Calling them "1" copies also invites confusion with the mainChapter parameter.

I'll rename the method to CalcNextChapter where it is declared and at every call site, and rename the locals to nextMainChapter and nextSubChapter. I'll keep the local copies, since the ref call must not move the player's completed fields. I'll update the doc comment as well. Other callers of the old name probably exist and need a search so the build stays intact. A test should pin down that the flag shows only on the slot right after the last completed chapter, and that the player's completed fields are unchanged.